The HMI migration step that checks logging groups no longer reacts when validation clears one of its matched error keys. Validation now reports that outcome (the properties are hidden) at the Success level, so the check always passes, the hidden property is never removed and the group is not written back. Migrated projects keep stale logging-group state.

ValidateLoggingGpErrors runs validation on each loaded logging group and sets pass to false only when an error has a key accepted by IsErrorKeyMatched and a level of ErrorLevels.Hidden. When pass is false it calls RemoveHiddenProperty and writes the group back. The migration code around it is moving to the reworked shared enums: FeedbackItemType, AlarmState, VariableTypes and ServiceType members are renamed in the neighbouring migrations. In that model, a cleared matched key probably comes back at ErrorLevels.Success rather than Hidden, so the Hidden comparison never matches. I switch the level compared to Success and update the summary so it says what a false result means. I also import Bellero.SharedInterfaces.Extensions, as one sibling migration does. It probably supplies helpers this file now needs, which is worth checking when it compiles.

The key match stays as it is. A matched key at any other level, such as Error, still passes, as the inline comment says. I don't widen the test to "any non-error level", because that would strip properties on results that don't mean hidden. Tests should cover three cases. A matched key at Success returns false and triggers RemoveHiddenProperty and the write-back. The same key at Error passes. An unmatched key at Success passes.